Two `DownloadResponse` objects with equal version identity properties can give different hash codes. This breaks dictionary and set lookups. Also, comparing a response whose property array is null throws instead of returning a result. Equal responses should hash alike, and null arrays should compare without throwing.

Today `Equals` casts to `DownloadResponse` and calls `SequenceEqual` on `VersionIdentityProperties`. That compares the pairs one by one, in order. `GetHashCode` instead returns the array's own `GetHashCode`, which is reference-based. So two responses holding separate arrays with the same pairs count as equal but almost always hash differently, and that breaks the equality contract for hashed collections. Also, a default-constructed response has a null array. `SequenceEqual` throws when either side is null, even though `GetHashCode` already treats null as hashing to 0.

In `Equals` I handle null first. If either array is null, the result is whether both are null. For the hash, I fold the elements in order, starting from 17 and using multiply-by-31 in an unchecked context. Each element is hashed through `EqualityComparer<KeyValuePair>.Default`, so it matches whatever equality `SequenceEqual` uses for the element type. Keeping the fold order-dependent matches the order-sensitive equality. The null case still returns 0, so that behaviour stays the same. An empty array hashes to 17. Tests should check that separate arrays with equal contents give equal hashes and equality, that the same pairs in a different order are unequal, and that one or both null arrays compare without throwing.